When a scheduling record has no formula list, the card that shows set values fails: building the set-value total throws instead of displaying anything. The actual-weight figure on the same card already shows "0" in that case. The set-value figure should also show "0", so records without formulas can be displayed without an error.

Right now R2Text takes listFormulaModels for the record at Record_index and calls Where and Sum on it directly. If that list is null, the call throws an argument null exception before the card is filled. R3Text, on the next line, already checks for null and falls back to "0". So the two figures on a card handle a missing list differently, even though the comment says they are meant to cover the same channels.

My fix is to give R2Text the same guard, with a null check in a conditional that returns "0". I'm keeping the Where/Sum expression as it is: the channel cutoff of 2 * i + 2 and the scaling by 1000 stay the same. I'm not changing the odd Double.Parse of ToString in this step, since it doesn't cause the null failure. An empty list already sums to 0, so null is the only case that needs handling. A test should check that a record with a null listFormulaModels gives "0" for both R2Text and R3Text, and that a populated list still gives the scaled sum, for example "750" for set values of 0.5 and 0.25.